The ribbon's "Active" indicator box never lists the indicators on the current chart. After adding one, it does not appear there, so it cannot be picked for removal, and the Add box still offers it. The Active box should list the chart's indicators, and the price style box must keep its entries.

Today barEditIndicatorShown edits through repComboIndShown. When the ribbon refreshes for the active chart, it clears that item's list and never fills it. So the Contains check that filters repComboIndicatorAdd always passes. The Add box offers every filter name, and the Active box stays empty. The test's note that the price styles must stay suggests repComboIndShown may be tied to another editor, possibly barEditPriceChart. That needs a look before I clear or fill it. Rather than repurpose that item, I am pointing barEditIndicatorShown at its own repComboIndicatorShown. The refresh will fill it from frm.Symbol.Algorithm() before the Add list is filtered, so indicators already on the symbol drop out of Add.

The designer must also declare, create and register repComboIndicatorShown. Every use of repComboIndShown has to move over to it. The Add and Remove handlers probably need to refresh both lists. A test should add "Moving Average" and then check three things: the Active box holds just that indicator, the Add box no longer holds it, and barEditPriceChart still lists Candle, Bar and Line. It should then pick the indicator and remove it, and check that chart.Symbol.Algorithms and the Active box are both empty.